The helper that moves the world into a map scene after a lobby reply is defined apart from the rest of the game controller, beside the lobby client. It should sit with the controller. The version-check option flag is stored but never read, so it should stop being kept.

Today GameControler is split. Most of it lives here. EnterToPlayMapRequest, which only calls WorldSystem.Instance.ChangeScene(sceneId), sits in a separate partial declaration beside the lobby client. Its comment says it was put there because the world is built only together with those handlers. I would rather keep the whole controller's surface in one place. The method reaches WorldSystem only through its Instance, so it probably does not need to live next to the lobby code. I am moving it as it is, with the same name, signature and static access, so the handlers that call it need no change. I still need to check whether GameControler needs to stay partial once the other declaration is gone.

VersionOptions.i5YIPlDNFap stores flag in m_Flag, but nothing in the tree reads it. I am leaving the method in place as an empty body, since reply handling still calls it, and dropping the field. I am adding a note that the option is not recorded on purpose. This matches the other places where unread state is being dropped.

A test should check that a lobby reply still changes the world to the given scene id. It should also check that calling the version option setter with 0 or 1 still works and has no other effect.